The desktop client sends visit, patient and referral-execution requests to the doctor web service, but it does nothing with many of the answers. Fetching a patient, creating, updating, closing or reopening a visit, checking the free-visit quota, looking up a relocation reference, and retrieving, completing or partly completing a referral for execution all succeed on the server while the screen never updates. The same goes for reading referral results keys, saving those results and loading history. A visit refused because it breaks rules should let the doctor give override reasons, as already happens for referrals.

The response dispatcher in this file has two switches on ws_Cmd.wsOperation. The first runs on an error. For a few operations, such as WI_setReferral and WI_setReferral_Temporarily, it checks whether the IncorrectWSResponseErrorObj carries violation details and, if so, calls an override-reasons callback and returns before generic error handling. The second runs on success and sends each operation to its callback through runFun_WithDispatcher. Today that success switch ends after FETCH_MD_SPEC_DATA. None of the visit or referral-execution operations appear in it, so their responses reach the switch, match no case and are dropped. That is why the UI looks stuck after a visit is created or a referral barcode is scanned.

The service layer now does real work for these operations. It fills wsResponses with keys such as "patient", "visit", "visitQuota", "reference", "referral" and "examResults", and it forwards an "overrides" argument on WI_createVisit and WI_closeVisit. The client has to match that. In the error switch, WI_createVisit and WI_closeVisit get the same treatment as the referral case: if getViolationDetails().Count is greater than zero, I call responseCallbacks.NotifyVisitOverrideReasonsNeeded and return, so the doctor can give reasons and resubmit. With no violation details, control falls out of the switch to the existing generic error path.

On success, the visit lifecycle goes to the named callbacks on responseCallbacks: NotifyVisitSubmitted, NotifyVisitUpdated, NotifyVisitClosed and NotifyVisitOpened. Several other operations have handlers on replyHandlers with unclear short names: byq, byp, byn, bym, byl and bzc. They cover patient fetch, quota, partial completion, completed referrals, results save and history. I reuse them instead of writing new ones, though I should confirm each is the handler meant for its operation.

Four operations need the caller object instead of a shared callback, so they get inline delegates. The first is WI_getRelocationData_Barcode. Its delegate checks that ws_Cmd.data["WSCaller"] is an IGetActiveVisit, deserializes wsResponses["reference"] into JSReference, and calls ReferralOfAnotherDoctorRetrieved. The second covers WI_getReferralDataInitial_Barcode and WI_completeReferral, which share one delegate because both return a referral JSON string. For WI_completeReferral it calls ReferralDispensed and stops. For the initial lookup it calls ReferralRetrievedForDispense and then ExaminationResultsRetrieved with the "examResults" list. The third is WI_getReferralResultsKeysData, which passes the "ExamIndicatorRelations" and "ExaminationResults" lists to IUpdateExaminationResults.

Each delegate does its type check first and returns quietly if the caller is a different kind of window. It does not throw. The casts assume the service layer stores JSON strings under "reference" and "referral", and typed lists under the other keys. Any mismatch in key names or spelling would fail at runtime, so the keys must match exactly what the service layer writes. WI_getReferralResultsKeysData and WI_setReferralResultsData still need a check on the service side. The visit control also has to send "uninsuredException" for law-4368 patients, and the callbacks named here must exist on responseCallbacks.

Tests should cover the following:
- A visit create or close rejected with violation details raises NotifyVisitOverrideReasonsNeeded and skips the generic error.
- The same rejection with no violation details still produces the generic error.
- Each success operation reaches exactly one handler.
- WI_completeReferral calls only ReferralDispensed and never ExaminationResultsRetrieved.
- A WSCaller that does not implement the expected interface is ignored without an exception.